The credit scene test only checks that the scene loads and that the credit text starts with "STAFF". It never checks that the downloaded screenshots actually appear on the scene's two images after the text intro. A regression there would go unnoticed, so the test should also cover the pictures showing up.

Today the credit test loads CreditManager through Game.Load and asserts DidFinishLoad and the "STAFF" prefix of creditText. Nothing covers the pictures, which are downloaded and fade in on two RawImages once the text's intro has played. CreditManager keeps them in a non-public instance field named images. Rather than add a test-only accessor to the scene, I read that field by reflection with BindingFlags.Instance | NonPublic and cast it to a RawImage array. That leaves the production class unchanged. The catch is that a rename of the field will break the test.

The pictures arrive asynchronously, after a download and after the intro. So I use Host.Player.StepUntil with a bound of 1200 and wait until both images[0] and images[1] have a non-null texture. Asserting on StepUntil's result makes a timeout fail instead of being ignored. Then each texture's name should start with "ss_". That pins down that the images hold the downloaded screenshots and not some placeholder.